The order document keeps a stale copy of its order. Only moving, transferring, marking ready or cancelling it from the open document reloads it, and that reload reopens the whole document. When the order list is refreshed any other way, the shown order keeps its old data and version, so the next action can hit a version conflict. The open document should always show the server's current copy of its order, without being reopened.

Right now each of the four order actions (`move_order`, `transfer_order`, `mark_order_ready` and the cancel path) calls `ReopenSelectedOrder` after `RunAsync` returns. That helper finds the order with the same `Id` in `Orders` and calls `OpenOrderDocument` on it. This has three problems. It runs whether or not the action succeeded. It probably resets whatever the document was showing, since it goes through the full open path. And it only covers these four call sites. Any other refresh of `Orders` leaves `SelectedOrder` pointing at the old object, and that object's `Version` is what gets sent as `expectedVersion`.

The place that already rebinds `_currentOrder` and `_editingOrder` to the fresh objects after new bootstrap data arrives is the natural home for this. I'll do the same for `SelectedOrder` there, looking it up by `Id` and falling back to the existing object when the order is no longer in `Orders`. Then I'll drop `ReopenSelectedOrder` and its four calls. The `OnPropertyChanged(string.Empty)` that follows should let bindings pick up the swapped object, but I still need to check that assigning `SelectedOrder` there has no side effects beyond that notification. Logout should also lock the POS, so that state from the previous session is not left open. A test should check two things. After a successful action, `SelectedOrder.Version` must match the server's new version. A refresh that does not come from one of these actions must also update `SelectedOrder`.